The demo window and the camera class fail in a few edge cases. Disconnecting while live view runs leaves the image worker reading from a closed connection. Disposing a camera that never connected throws. Pasted text in the IP fields, such as a digit string too long for an int, can crash the window. A frame request the camera answers with an error still goes on to fetch an image. Disconnect should stop live view and allow a clean reconnect. Bad input should be handled quietly, and refused frames should report failure. The tests should cover all of this.

The disconnect test currently connects, clicks disconnect and checks only the connected state and the "-" placeholders. It never starts live view, so it cannot catch the disconnect handler calling m_camera.Disconnect while the read worker is still running. I will start live view first, pump briefly, disconnect, and then assert that no live frame arrives. I will also reconnect to the same address and check that the window is connected again. That reconnect matters because the live start path must clear m_thread_stopped along with m_stop_thread, or a stop from the earlier session would probably leak into the new one.

Camera.Disconnect calls Close on m_networkStream and m_networkSocket without a null check, although its own dispose lines guard for null. A Camera that never connected therefore throws. A using block around a fresh Camera that calls Disconnect pins this down, and disposal at the end of the block runs the same path again.

For the text fields, the IP check uses Convert.ToInt32, which throws on "99999999999". Key filtering does not stop pasted text. Treating anything that does not parse as an Int32 as too large should clamp the field to "255", the same as other values over 255, and the test asserts exactly that. For resolution, exposure and fps I will add sends with trailing junk ("64x", "5x", "250x") after the valid ones. The handlers for those fields still need a look to confirm they refuse such text quietly. The resolution test keeps its existing expectation of 1280 by 96, so a bad width must not change the camera.

The frame-with-marker request parses the error code from the response and then ignores it, so GET_IMAGE is sent even when the camera refuses. I will send GET_IMAGE only when the error code is 0. In the test, after LiveStart(false), the marker overload of GetFrameMemory should return false and leave the earlier frame pattern unchanged. The test server probably answers that request with a nonzero code in this state. Related fixes, such as parsing realfps with the invariant culture and spreading unpadded rows to the bitmap stride, go in alongside this work.